The map viewport code keeps its state in fields with cryptic short names: `css` for the general-information map, `csv` for the raster layer used for border checks and drawing, and `crv` for the interactive flag. Anyone reading the map-selection logic, the external map options or the refresh helpers has to guess what each one means, and comments end up repeating those opaque names. Rename these members to descriptive names across the UI code, with no change in behaviour, so the selection and rendering logic can be read and maintained safely.

In the map-selection routine, `css` is the map that is currently loaded as general information. When the current non-tile map already covers the track (`currentMapContains`), a candidate is only taken if `css` is null or its `LevelOfDetail` is lower than the candidate's. The same test guards the call to `ZoomTool` for the chosen external map. `csv` is the object whose `IsInsideCardBorderIntermediate` decides whether a raster map's border contains the track coordinates. It is probably the same raster layer that the rendering code assigns to `drawingMap`. `GetExternalMapOptions` reads `css.AbsFileName`. The refresh helper clears `crv`, which seems to be an interactive-mode flag.

I'll rename `css` to `generalInfoMap`, `csv` to `rasterLayer` and `crv` to `IsInteractive`. I'm choosing a plain rename over wrapping the old fields in new accessors because parallel names would keep the confusion alive. The conditions stay exactly as they are: the null check still comes before the `LevelOfDetail` comparison, the strict less-than stays, and `ZoomTool != null` still guards the second branch. The comment about a first candidate having to be more detailed also has to name the new field. `IsInteractive` is capitalised like a property, so I need to check whether the field becomes a property or just gets renamed, and whether anything binds to it by name.

Every reference has to move together, including in files I haven't opened yet. The declarations need a look too, along with any reflection, serialisation or designer code that uses the old names as strings. A successful build catches the direct references. For tests I want to pin the selection outcome: with `currentMapContains` true, a null general map, a lower level of detail and an equal level of detail should give the same choice as before. `GetExternalMapOptions` should still return the file name, or null when no general map is set.